When extracting a whole archive, an entry that fails to extract is silently ignored, so the call can report success even though files are missing. Separately, the single-entry extraction path tries to delete its temporary working folder even when nothing was written and the folder never exists. The wanted outcome: any unextracted entry makes the overall result Failed (while the remaining entries are still extracted), and cleanup only touches the working folder when it actually exists.

In the whole-archive loop, the boolean that ExtractEntry returns is thrown away, so zipResult keeps whatever value it had going in, probably success, regardless of per-entry outcomes. I want to check that return value and set zipResult to ZipResult.Failed when it is false. I keep looping rather than breaking out, so one bad entry doesn't stop the others, and the per-entry cancellation check after each entry stays where it is. I should confirm nothing later in the method resets zipResult, and that a cancel still yields the cancel result rather than being masked by Failed, or the reverse, depending on order.

In the single-entry path, the finally block calls DeleteDirectory(WorkingDirectory) unconditionally, but the folder only exists once something has been written there. Wrapping the call in Directory.Exists avoids calling delete on a missing path, which DeleteDirectory may not handle. Tests should cover an archive with one failing entry reporting Failed while the other entries land on disk, and a single-entry failure before any write leaving no error from cleanup.